The UI test that loads a clip checks the cut-in and cut-out time codes, that the export button is enabled and that the overlay button is visible. It never checks the value slider. If the slider stayed disabled after a clip loads, nothing would catch that regression.

After a clip loads, the test finds controls on the form by name with TestClip.Find. It checks the text of the cut-in and cut-out time code boxes, that exportButton is enabled and that overlayButton is visible. The slider is probably meant to become usable once a clip is present. I want the test to pin that down with an assertion that the control named "valueSliderControl" is Enabled. I still need to confirm that the designer actually uses that name.

I check Enabled rather than Visible because the point is that the user can interact with the slider. The assertion goes beside the export button check, since both describe controls that become usable after a load. ValueSliderControl probably lives in melveLia.UI.Controls, so the test file needs that using directive. No production code changes for this.